The finisher enums (FinisherActionType, FinisherSwipeDirection, FinisherAnimations, FinisherInputAnimations) put their opening brace on the declaration line. The rest of the codebase expects the brace on its own line. This file should be brought in line so style stays consistent and future diffs stay clean.

Right now each of the four enums in this file opens its brace on the same line as its name. Examples are `public enum FinisherActionType {` and `public enum FinisherAnimations {`. The house C# style puts braces on their own line, so this file stands out, and it will keep producing noisy diffs whenever someone's editor auto-formats it. The fix is purely cosmetic. I move each opening brace to its own line and leave everything else as is: the member lists, the explicit values (None = 0, Action1 = 1, Mash = 21) and the comment about scene numbering above FinisherAnimations.

I could rewrite the whole file through a formatter. I'd rather touch only the brace placement so the change stays easy to review and no numeric value or member order moves by accident. Those values likely matter to FinisherController, which plays scene N and loops N + 10. A compile is the check here: the enum values must stay identical, and no behaviour test needs to change.